The shared object-model enumerations no longer fit the code that uses them. There is no way to say "Applications 10" or "version not yet known", so a customer server that has not yet read its foundation component defaults to claiming 7.5. Flags have no empty value. Field data types cannot be referred to by the upper-case names other parts of the system use. Several log category and parameter type names do not match what callers expect. Please bring these enumerations in line so that server handling, logging and the availability lists work with the current Applications versions.

Right now `ApplicationVersion` starts at `APPS75` and ends at `APPS9`. The new `CustomerServer` sets its version to whatever member comes first (`Enum.GetValues(...).GetValue(0)`), so until the foundation component is read it would report 7.5. I want an explicit unknown member placed first so that default means "not read yet". I also want `APPS10` at the end, and the availability array elsewhere picks it up next to `APPS75`, `APPS8` and `APPS9`. Putting the new member at the front shifts the implicit ordinals of every existing version. Anything that stores or compares these as integers still needs a look; comparisons by name or member are unaffected.

`ClientFlags` is used as a bit set but has no zero member, so "no flags" can only be written as a cast. Adding `None = 0` fixes that. For the field data types, I would rather add upper-case aliases that point at the existing members (`TEXT = Text`, `ENUM = Enumeration` and so on) than rename anything. Existing references keep compiling, and the numeric values stay the same. The alias `PERSENT` is spelled oddly, but I keep it as written because callers probably refer to it by that name.

`LogCategory` and `ParamValueType` get renames instead. I keep the `[Description]` texts on `LogCategory` unchanged, so the displayed labels stay "Sign In", "Failed Authorization" and so on, while the member names become `Access`, `Authorization`, `Authentication`, `Configuration` and `AppManager`. In `ParamValueType`, `TEXT` and `NUMBER` become `Text` and `Number`, while `BOOLEAN`, `DATE` and `CUSTOM` stay upper case. I still need to check every reference to the old names, and any place that parses or serializes these enums as strings, because the textual form changes. The second enum with `TAS` gains several sources, each with its own description.

Tests should pin down a few things. A freshly built server reports the unknown version, and after sign-in with component reading it reports `APPS9` from the ERP stub. Each alias equals its underlying member. The log category descriptions are unchanged. `APPS10` appears in the default availability set.